The boss classes' FixedUpdate methods are hard to read. Locals have generic names like vector3, single and single1, and int-to-float conversions are spelled out as explicit casts. I want SubBoss and its sibling bosses tidied into readable code with behaviour left exactly as it is.

In SubBoss.FixedUpdate the boss position comes from this.floor.posRot((float)this.tileNum + this.pos, out this.rot, 0.25f). The result goes into a local called vector3, which says nothing about what it holds. That point then gets the jump height and a 0.75 forward offset along the boss's rotation. I'll rename the local to p and drop the explicit float cast. Adding the int tileNum to the float pos already promotes to float, so the sum is the same. The rotation, position arithmetic and spray-puff accumulation on this.f stay untouched.

I'm keeping p as a named local, not inlining it the way RunningBoss, MountainBoss, HighriseBoss and HotelBoss can. SubBoss sets base.transform.rotation first and then uses that rotation in the position expression. A local keeps that order easy to see. The sibling bosses and RollerCoasterBoss get the same renames and cast removal. There is no behaviour to test. A quick play-through to check that boss placement is unchanged is enough.